The test ServiceBusTopicsOverallStatusKeepsAnEarlierWarning gets the Service Bus topics monitor by loading the plug-in DLL from a hard-coded relative path into a Debug bin folder. It breaks under a Release build, a different output layout or a clean checkout where that folder is missing. The test should build the monitor as ordinary typed code, so it runs wherever the test project runs and the compiler catches API drift.

Right now the test calls Assembly.LoadFrom on a path built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../SELVETRO.Plugin.Azure.Topics/bin/Debug/SELVETRO.Plugin.Azure.Topics.dll". It then looks up "SELVETRO.Plugin.Azure.Topics.ServiceBusTopicsMonitor" by name and passes the type to Activator.CreateInstance, which hands back an untyped object. That is fragile in several ways. It hardcodes the Debug configuration and the folder depth. A renamed type only fails at run time. The reflection-created type may also not match the contract types the test already uses directly, such as MonitoringServiceBusTopic, MonitoringSubscription and MonitorStatus. I can write new SELVETRO.Plugin.Azure.Topics.ServiceBusTopicsMonitor() instead. That gives a typed monitor and lets me drop the System.IO and System.Reflection usings. The comment loses its note about the solution build and the engine's plugins folder, since that no longer describes how the test gets the monitor.

This assumes the test project can see the Topics plug-in at compile time. The test project probably needs a project reference to SELVETRO.Plugin.Azure.Topics, and I should check that. The rest of the test may have relied on the object being untyped, for example by calling into it dynamically, so I need to confirm those calls still compile against the real type. The test's aim does not change: an earlier topic in Warning must stay the overall status even when a later topic or subscription reports Unknown.